The map manager is cluttered. It looks up the map camera with a bare "MapCamera" tag string, when other parts of the project use shared tag constants. Registering a map object takes an extra temporary step. The per-frame icon update computes two planar vectors and never uses them. Please tidy this up without changing how map icons appear or are placed.

In Awake, MapManager finds the camera through FindGameObjectWithTag with the literal "MapCamera", and finds the player icon through another literal. RegisterMapObject instantiates the icon into a local and then adds a Map holding it. The update loop builds planarTarget and planarPos from the owner's and the player's x/y, but placement only uses mapCamera.WorldToViewportPoint and the canvas RectTransform. The comment in the code itself says these values are never used. Removing them and inlining the Instantiate call changes no behaviour; the generic type argument is inferred from the Image parameter.

For the camera tag I am switching to GameConstants.MapCamera. That class probably lives elsewhere, and I still need to check it exposes MapCamera with the exact value "MapCamera". If the value differs, the lookup returns null and GetComponent throws. I am leaving the "PlayerIcon" literal alone for now unless a matching constant already exists. A quick check should pin down that the camera is still found and that icons still register, follow their owners, and get removed as before.